The classic menu installer keeps retrying on every Idle slot even after it has succeeded or hit a failure that retrying cannot cure. Once an attempt reports the menu in place or the failure as final, further attempts should end, including after the immediate first attempt.

At start-up the installer makes one immediate call to Attempt, so the menu can appear before the first Idle event. After that, the Idle handler books the next slot 3 seconds ahead and calls Attempt again. Attempt returns a bool, but both call sites throw it away. So a successful immediate attempt still leaves the Idle subscription running, and the handler keeps trying every 3 seconds for the rest of the session, even after the menu exists or the error is one that cannot clear. I should check that Attempt is idempotent, because repeated runs probably risk duplicate menus or repeated logging.

The fix is to call Stop whenever Attempt returns true, at both call sites. That gives the same rule in both places. Stop is already the way to unhook the Idle event, so I would rather reuse it than add a separate flag. I need to make sure Stop is harmless when it runs right after the subscription starts, and also harmless if it runs twice. Booking the next slot before the attempt stays as it is. A test should pin down three things: after a true result, no further Idle ticks call Attempt; after a false result, retries continue; and an immediate success still unsubscribes.